The tests for the loading screen and the talk-character panel only check that objects exist or that text matches. They do not check which picture is shown. A missing, wrong or hidden image therefore passes unnoticed. The tests should confirm that the right character and background textures are loaded and that the middle character is visible.

Today the loading test matches the Name text to a row of the Chara table and checks that row's History text. It never looks at the RawImage under Loading/Chara or Loading/BG. The TalkChara test only asserts that TalkChara/Middle exists after SetChara MID 3. So a texture that failed to load, belonged to a different character, or sat on a hidden object would still pass. I want assertions on the texture name. For the character it should be "Pic/Chara/" plus the row's first column, which is probably the id. For the background it only needs to start with "Pic/BG/BG", because which background gets picked probably varies.

In the TalkChara test I swap the bare existence check for two checks: the texture name must be "Pic/Chara/3", and Play.Shown must be true, because a present but inactive image is exactly the failure I want caught. The checks that Left and Right stay null remain as they are. These assertions depend on texture names following the load path. That convention probably lives in the resource loading code, and I still need to confirm it there.